Each time the Yes/No prompt in Take_Story is shown, another Yes handler and another No handler pile up. A single Yes click then runs its action several times. This includes the 小喵喵 branch, which calls DoTake(7) again and stacks even more. A single No click repeats its fade-out and shrink. Showing the prompt should leave exactly one action bound to each button, so that one click does one thing however often the prompt has appeared.

Right now DoTake activates Yes_button and No_button, stores qishitype, and then calls onClick.AddListener with a fresh delegate on each button. Nothing clears what earlier calls attached. The nth call leaves n copies, and a Yes click runs all of them. The 小喵喵 path is worse because its handler re-enters DoTake(7), which adds one more pair of listeners from inside the click. The early return on isMiaotake only stops stacking while a meow is typing. It doesn't stop it in general.

The fix I want is to call RemoveAllListeners on each button's onClick just before its AddListener. Guarding with a flag or adding only once would not work, because the delegates capture the current call's context and should reflect the latest DoTake. RemoveAllListeners only clears listeners added from script, so any persistent listeners set in the Inspector are kept. Those may still need a look. Calling it is also fine when DoTake(7) runs from inside a Yes callback, since Unity invokes from a cached call list. The comments that describe the stacking have to be reworded. A test should call DoTake several times, click Yes once and check the action runs once, then do the same for No and for the re-entrant 小喵喵 path.